The danger arrow that points toward the bear is wrong. It works its angle from the screen point measured from the bottom-left corner, not from the centre. Because of that it does not point from the crosshair toward the bear, and it can face the wrong way when the bear is off to one side. It should point from the screen centre to where the bear actually is.

In BH_Danger, the target position goes through camera.WorldToScreenPoint. That gives pixel coordinates with the origin at the bottom-left corner, and the arrow's rotation is then based on that vector as it stands. A bear a little to the left of centre still has a positive x, so the arrow leans right or up instead of left. The fix is to subtract half of Screen.width and half of Screen.height from the point before anything else uses it. The z component is left alone, so the existing flip for points behind the camera (point.z < 0) still works on the centred vector. I shift the point rather than change the angle math afterwards, because both the mirroring step and the angle then see the same centred coordinates.

The current test only checks that the rotation changes by more than 3 degrees when the mouse turns the view. That passes even when the direction is wrong. So I add a check that after the bear has moved, Turn("") falls between 60 and 120 degrees, which means the arrow points left, toward where the bear now is.